The puzzle window code names its scratch vectors `oldPos`, in both the cage-placement setup and the hand-wobble tick. The name suggests a saved original position, but each one is a working copy that gets modified and written back as the new position. That misleads anyone reading or changing the logic. The same vague naming shows up across the other puzzle windows. I want the local names to say what each vector holds, and behaviour must stay exactly the same.

At present, the cage setup copies `kletka.Position` into a `ScaleValue`, takes its `Value` into a `Vec2` called `oldPos`, and rerolls `oldPos.X` until it sits at least `volkSize` away from `posVolk`. It then sets the movement signs and writes `oldPos` back. The hand wobble in the tick reuses the same name `oldPos` for both `hand0` and `hand1`. It sets X to `handOrigPos.Value.X + Sin(period) * 6` and assigns the vector back. In neither place is the variable an "old" position. It is the point being computed, so the name gives the wrong idea.

My plan is a pure rename: `kletkaPoint` for the cage vector and `handPoint` for the hand vector. Each new name ties the value to the control it positions. I considered folding the two hand updates into one helper, since the code repeats itself. That would be a behavioural refactor, though, and the aim here is only readability. I'm keeping the copy-modify-assign pattern as it is, because `Position` hands back a value type and has to be reassigned. `posKletka`, `posVolk` and `period` stay untouched.

For consistency I'm giving the same treatment to sibling windows. That includes `angle2` becoming a hand phase in the poison window, clearer names in the picture fade and the geisha matching, and `a`/`b`/`butt` in the molbert puzzle. No test should see any difference. The reroll condition still uses strict `<` against `volkSize`, and the hands still wobble 6 units around the original X. A quick manual check that the cage never starts overlapping the wolf and that the hands still sway would cover it.